When the branches view refills to show a chosen branch, it opens every node of the tree, which floods the view, and a filter left in the view can keep that branch hidden. The view should instead clear its filter and open only the rows leading to the chosen branch.

Today FillView takes an expandAll flag. After the fill it selects the branch, and then, if the flag is set, it calls the tree's ExpandAll. That method walks every shown node with HasShownChildren and GetShownChildren and expands each parent. Every branch hierarchy ends up open just to reveal one row. SelectNodes walks the same shown nodes, so a branch the current filter hides is probably never reached. I replace the flag with clearFilter, which calls mGetFilter.Clear() before the fill. I then rely on SelectNodes to open the rows above the selected node. With no caller left, ExpandAll and its recursive helper go away rather than staying as dead code. The callers that passed expandAll still need a look, to decide whether each one wants the filter cleared.

The tray test should pin this down. It fills the tree, filters by "fix", and then selects a Branch node from another fill that stands for "/main/task1/fix". Without any full expand, it expects three rows, a row text of "fix", a selected row, and the full branch name on the selection.